The ring-trigger test for closed-bolt weapons does not exercise the real firing cycle. To get through the scenario, it sets hammer-cocked and trigger-reset flags by hand and moves the bolt position directly. It also checks the cock-and-safe behaviour before any shot has been fired. The test can therefore pass even when the actual trigger, reset and bolt flow is broken. The test should drive the weapon only through trigger input and a real shot, so that it checks what a player would see after firing.

The helper that builds a test ClosedBoltWeapon creates the chamber and a ClosedBolt under the gun's transform. It never points the bolt back at its weapon, so any bolt logic that reaches gun.Bolt.Weapon has nothing to work with. The ring-trigger test covers this up. It writes m_isHammerCocked, m_hasTriggerReset and Bolt.CurPos directly, and it cocks and flips safe before firing. That means the reset and cocking paths the weapon would go through on its own are never tested. This matches the other suites, which are moving from poking state to real interactions, such as real alternate grips and rings being pulled.

I'll set gun.Bolt.Weapon = gun in the helper so the bolt is wired the way it would be in a scene. I won't add more manual flag writes to keep the old ordering. I'll rewrite the scenario to start from a real gun.Fire, then feed only trigger values. After the shot, a 0.9 pull should leave the ring at 0° and the bolt Forward, because the ring is waiting. Easing to 0.5 should let it follow again at 15°. A full pull should bring the bolt to Rear and put the weapon on safe. Releasing to 0 should take it off safe. The name changes to describe that order.

The last step is the edge case I most want pinned down. After the cock-and-release cycle, a 0.5 pull should show the ring at 0° again, which probably means the ring goes back to waiting. If that assertion fails, the bolt or trigger-reset flow needs a closer look. I'd rather not loosen the test. Other tests that build bolts through this helper may act differently now that the bolt knows its weapon, so they still need a run.